The rate-us prompt keeps coming back. When a player has already rated the app, the prompt still reappears once the time gap and game count are met. The parental gate behind the prompt also keeps a handler subscribed after it is dismissed, so its callbacks can fire stale code.

Players who have rated should never see the prompt again. Closing the gate, whether the parent agrees or quits, should leave no subscribers behind on it. This keeps the rating flow from nagging users and from misbehaving.

Right now isShowEvalute checks the showMarket switch, the time since EvaluteTime, and GameTime > 4. It never checks whether the player already rated, so a rated player gets asked again. I'll add the condition that PlayerPrefs "isEvalute" is not 1. That key is probably set by SetEvaluteEnd, and I still need to check that.

In UI_EvaluteCon, both OnParentAgree and OnParentNotAgree unsubscribe OnParentNotAgree from onParentAgree instead of from onParentNotAgree. That is a copy-paste slip, and it leaves onParentNotAgree still pointing at the component after the gate is destroyed. Fixing the event name is enough. There is no need to rework how the gate is wired.

The tests hold a reference to the ParentalGate before clicking check or quit. After stepping, they assert three things: the gate object is destroyed, and both onParentAgree and onParentNotAgree are null. A destroyed Unity object compares equal to null, but its managed fields can still be read, so the delegates can be inspected. This pins down that unsubscription is complete on both paths.

For the rating check, the test sets EvaluteTime two days back and calls SetEvaluteEnd. It then asserts that no Evalute panel appears. Next it resets isEvalute to 0 and expects the panel to show. That covers both sides of the new condition while the other gates stay satisfied.